The LedmMapping example writes to the fax block list and the fax phone book on every printer, whether or not the printer has fax. On a model without fax these writes are meaningless, and they probably fail or report misleading values, which spoils an example meant to show correct mapper use. The fax writes should happen only when the printer reports that it supports fax. Otherwise the example should print one clear line saying the two fax mappers were skipped because the printer has no fax. The header comment should also describe this behaviour.

Today the example performs one write on each settable mapper through its Write helper. Among these are FaxBlockListElementMapper, which adds blocked number 5550166 and reads back DoesBlockedFaxEntryExist, and FaxPhoneBookElementMapper. The phone book write rebuilds the whole entry list from a mapper that has already read it, replaces entry 2 with "Warehouse"/"5550125", and reads back FaxPhoneBookEntry(2).PhoneNumber. Nothing checks whether the printer has fax, so both run on every device.

That assumption is the problem. An LEDM printer without fax probably has no fax block list or phone book resources, or has empty ones. The phone book write is especially fragile because it calls read.FaxPhoneBookEntry(1), (3) and (5) on the list it read, and those entries may not exist. A sample that others copy should show the capability check rather than quietly assume it.

The printer already states its capabilities through SupportedFeaturesElementMapper, which is among the mappers the example looks up by name, and it exposes IsFaxSupported. I will get that mapper from _manager.GetUiElementMapper("SupportedFeaturesElementMapper"), cast it, and branch on IsFaxSupported. If fax is supported, both Write calls run exactly as before, only nested inside the branch. If not, one console line names both mappers and says they were skipped because the printer has no fax. I keep that line indented like the other per-mapper output so the report stays aligned. Using one check for both mappers fits, since both depend on the same capability.

I considered catching exceptions around each fax write instead. That would blur two cases: a real failure on a fax printer, and an expected absence on a non-fax printer. It would also teach the wrong habit. Checking each fax mapper for emptiness would be less direct than asking the printer what it supports. The supported-features flag is the intended source, so I use it.

Edge cases: the cast assumes the lookup returns a SupportedFeaturesElementMapper. The example already uses the same lookup-and-cast pattern for the phone book mapper, so this matches. If the lookup returned null, the example would throw, as it would elsewhere; that is acceptable for a sample, but it needs a look. IsFaxSupported is read from the same simulated printer state the rest of the run uses. The writes that follow, from IPv4ConfigurationPageElementMapper onward, are not affected. The later Wi-Fi interface section has no fax writes, so nothing changes there. The header comment should say that the fax writes run only where the printer has fax.

For verification, the simulated USB001 printer should be run with fax reported as supported, and the output should match the earlier behaviour: the blocked entry exists and entry 2 reads back 5550125. With fax reported as unsupported, the output should contain the single skip line, neither fax write should be attempted, and the remaining mappers should still be written and read back as before.